The entity classes carry redundant noise. It shows up in the enrollment comparers, which cast integers to decimal explicitly, and in a phone number setter that goes through a throwaway temporary. Clean these up so the code reads plainly, and keep the sort order and stored values exactly as they are.

The two Category comparers call Decimal.Compare with explicit (Decimal) casts on iEnrolled. A comment justifies the cast by saying that widening an int to Decimal cannot fail. The implicit int-to-decimal conversion already does exactly that, so the casts and that half of the comment add nothing. I'll drop the casts and keep only the note that y comes before x so the largest enrollment sorts first. That direction is the one thing a reader could get wrong. I'm keeping Decimal.Compare instead of switching to int.CompareTo so the change stays mechanical and the result values of the comparison stay the same.

The PhoneNumber setter stores StripValues(value) through a local myNum. I'll assign it directly. The same cast cleanup applies to the Event comparers on iMax and iEnrolled, and to the cast of oRates[i - 1] to Category, which is probably already typed. A quick test should confirm that the descending comparer puts the highest enrollment first, that the ascending comparer does the reverse, and that equal counts compare as 0.